The legend mode panel still reads player progress and balances through the old option fields: player level, legend dungeon progress, legend key, ascent key and gold. The rest of the client now reads the player's option values through a consolidated set of fields. The main menu, auto play and stage controller have already moved, and the panel has not. Bring the panel in line with that set, so its checks and its play request use the same values as everywhere else. The level gate, the per-step progress gates, the secret-room key gate, the key and gold checks, the sent request and step auto-advance should all behave as before.

Right now the panel gates every entry point on `GameContext.Options.Level < 80` and shows `#MSG_LEGENDDUNGEONLEVEL_LEVEL` when it fails. `OnClickLow`, `OnClickMid` and `OnClickHigh` then compare `LegendDungeonLevel` against fixed thresholds of 36, 46 and 56. The step handlers compare it against `GameDataTables.Instance.GetNeedHuntLevel(...)` instead, and both paths show `#MSG_AFTERDUNGEONCLEAR` on failure. The secret-room path requires `LegendKey` of at least 5. The resource check refuses with `#MSG_NEEDKEY` when `AscentKey < 20` and with `#MSG_CHECK_GOLD` when `Gold < 250000L`. Both send paths copy `AscentKey`, `Gold` and `LegendKey` into `Send_Msg_C_PlayLegendMode`. The auto-advance step increments `RoomKindProperty` while the STEP_6 requirement is at or below `LegendDungeonLevel`.

The need comes from the option fields being consolidated. The other panels are being switched to the same names. `MainMenuPanel` now gates on `RewardStage` and charges against `CoinCount` and `EquipCount`. `AutoPlayManager` sends `EquipCount` and `CoinCount` in the boss request. `StageController` banks run results into `StoneCount`, `CoinCount` and `EquipCount`. If this panel keeps its old names, it either stops building or reads values nothing writes any more, which I expect is the bigger risk. I map them one to one: `Level` becomes `RewardStage`, `LegendDungeonLevel` becomes `ChestCount`, `LegendKey` becomes `MissionCount`, `AscentKey` becomes `EquipCount`, and `Gold` becomes `CoinCount`. The main menu's legend button already checks `RewardStage < 80`, so the panel's own gate stays consistent with it.

I could keep the old property names as aliases on the options type. That would leave two names for one value, and the next person could write through one and read the other. The mapping is mechanical, so I rename at each call site instead. I am deliberately not changing behaviour here. The hard-coded 36/46/56 thresholds stay, even though the comment points out that the step handler reads its thresholds from the tables. The message keys, the `1..6` room-kind bounds check and the buff flag expression also stay exactly as they are.

There are edge cases I still need to check. The gold comparison uses a `long` literal, `250000L`, and `msg.gold` is assigned directly from the option. I need to confirm that `CoinCount` has a type that compares and assigns the same way; the main menu compares it against a plain `250000`. Some of the new names are unclear for what they carry: `ChestCount` stands for legend dungeon progress and `MissionCount` for legend keys. I should confirm that wherever the server response is parsed, it writes those same fields. Otherwise the gates would read a value that never updates.

Anything else in the project that still references the removed names needs the same treatment. That includes the parts of this panel outside these handlers and other panels not yet migrated. A project-wide search for `Options.Level`, `LegendDungeonLevel`, `LegendKey`, `AscentKey` and `Options.Gold` should come back empty.

A test should pin the boundaries of each gate:
- `RewardStage` 79 is refused and 80 passes.
- `ChestCount` 35/45/55 are refused and 36/46/56 pass for the three difficulty buttons.
- `MissionCount` 4 is refused and 5 passes for the secret room.
- `EquipCount` 19 and `CoinCount` 249999 are refused, and 20 and 250000 pass.

It should also check that the outgoing message's `key`, `gold` and `legend_key` equal the current `EquipCount`, `CoinCount` and `MissionCount`. Finally, auto-advance should stop once the STEP_6 requirement exceeds `ChestCount`.